The event add/remove accessors on ClientAppClass, the _IClientAppEvents_Event interface, and the event provider that implements them all call their delegate parameter A_1. Their sink-helper locals reuse the type name _IClientAppEvents_SinkHelper as the variable name. That makes the signatures and bodies hard to read and review. The wanted outcome is descriptive parameter and local names, with no change in behaviour.

Right now the six accessors on ClientAppClass are extern InternalCall stubs for ValidateLicense, LicenseChanged and LicenseLost, and each takes its delegate as A_1. The interface declares the same parameter name. The provider's add methods create a sink helper, call Advise, store the delegate and record the sink. Its remove methods look for the first sink whose delegate Equals the argument, then call RemoveAt and Unadvise. The local holding each sink is named exactly like its type, _IClientAppEvents_SinkHelper, and that is hard to follow. I'm renaming the parameter to handler everywhere and the local to sinkHelper. This is a pure rename, so signatures, locking, cookie handling and the first-match removal logic stay as they are.

The parameter name should be the same on the interface, the class and the provider, or named-argument callers would see different names. C# allows an implementation to rename a parameter, but keeping them aligned avoids confusion. A rename can't change an extern InternalCall method's binding, since that is by signature. Callers that use the named argument A_1 would break, and that probably needs a quick search. Existing tests should pass unchanged. A small test could confirm that adding and removing a handler still advises and unadvises once, and that a duplicate add needs two removes.